An allied hero under manual control still picks and casts skills on its own, for example when its enemy changes, so the player's choices get overridden and cooldowns get spent without the player asking. A manual ally should cast only the skills the player selects. Heroes in auto mode and enemy heroes should keep choosing skills themselves.

Right now SelectSkillToCast clears TheNextCastingSkill and, unless skills are locked or the hero is silenced, picks an available active skill by itself. It never checks who controls the hero, so a manual ally decides for itself just like an AI hero. The skill component has no reference to the controller, so I'll store components.HeroController in Init. At the top of SelectSkillToCast I'll return false when controller.isAlly && !controller.isAutoMode, before TheNextCastingSkill is touched, so a skill the player has queued is not wiped. Checking inside the one selection method is simpler than guarding every caller, since callbacks like OnEnemyChangeCallback probably go through it. Auto-mode allies and enemies keep the old path. Whether the player's own selection path also calls SelectSkillToCast still needs a look.

The test sets up a Dragon Knight and unlocks its skills. It presses skill 0 and fires an enemy change, then checks that JarvanCataclysm is still available, meaning the hero did not cast it on its own. Pressing skill 3 should then use it up.